The updater carries on as though everything worked even when parts of it fail. If a file download throws, the error vanishes without a trace, because the continuation swallows it. If copying the downloaded files into the application folder still fails after all retries, the failure is only written to the log, and the update is then reported as successfully launched. Download failures should be shown to the user with the file name and the error details. A copy-type update whose files could not be moved should report that the update failed.

Today each download is started with AsyncDownload(myKVP.Key).ContinueWith(...), and the continuation body is empty. A faulted task is never observed, so the user gets nothing. For copy-type updates, the launch path calls LaunchCopyType(), which loops over m_UpdateInfo.FullPathInfo and calls MoveFile(sourcePath, targetPath, 5). Both methods return void. When pTryCount reaches 0, MoveFile logs "Unable to copy ..." and returns nothing useful to the caller. The caller then sets retVal = true and logs "Update spuštěn" regardless of what happened.

For downloads, the continuation itself should check myTask.IsFaulted. It should then marshal an error message to the UI thread through Invoke with the existing StringDlg delegate and the Error handler. The message should include the key, the inner exception's message and its stack trace. I use InnerException because task faults arrive wrapped in an AggregateException. If the task has several inner exceptions, only the first is reported, which is probably acceptable here.

For copying, I'm changing MoveFile and LaunchCopyType to return bool. MoveFile returns false once its retries are exhausted, and true on the normal exit from its loop. LaunchCopyType combines the results with &= and deliberately keeps going after a failure rather than stopping at the first one. That way every file still gets its attempt and its log line. The caller then returns false early, so retVal stays false and "Update spuštěn" is not logged.

A test should force a move to fail on every attempt and check that the launch returns false. It should also check that when all moves succeed, the launch still returns true. Separately, a test should make one download throw and confirm that Error is invoked with that file's key in the message.